Scenes that contain play build their SetVariables tuning object in three places, and the copies have drifted apart. The tutorial sets tapToShoot but leaves the arena lists empty. The online lobbies set the arena lists but not tapToShoot. Whichever scene starts first sets these values for the whole run, so the way a run begins changes how shooting behaves and which arenas a match can pick. Every such scene should build the same values.

MatchObjects currently creates the "SetVariables" object inline. It sets tapToShoot to true and gives levelSet1v1, levelSet2v2 and levelSet3v3 the arenas "basic" and "pro". The tutorial builder makes its own SetVariables with only tapToShoot. The online Lobby builder makes one with only the three arena lists. According to the comments, the first scene to start sets the values for the rest of the run. So entering through the lobby probably leaves tapToShoot at its default, and entering through the tutorial leaves the arena lists unset.

I'll move the SetVariables creation out of MatchObjects into a public static Settings method on MatchScenes. MatchObjects, the tutorial and both lobby variants will all call it, so the values live in one place. I considered copying the missing fields into the tutorial and the lobby instead, but that just makes a second and third copy that can drift again. MatchObjects calls Settings before InputObject, which keeps the order it has today. A test should build each of these scenes and check that SetVariables has tapToShoot true and all three level sets equal to basic and pro. That way any scene that later stops using the shared method gets caught.